Formula columns on the SRA sheet should give a reference name to row 1 of their plain counterpart, the column that holds the imported values. Today the lookup targets the wrong kind of range, so the name lands on the wrong column or is never set.

For a column whose CalculationType is Formula, the code calls Utility.GetRangeByColumnName with CalculationType.ImportExceptOutput to find the counterpart. If a range comes back, it names that range's row-1 cell after the column. The counterpart we want is the plain column of imported values, which is the XLFormula kind, so ImportExceptOutput is the wrong kind to ask for. The fix is to pass XLFormula and to reword the comment to say that the named cell belongs to the counterpart holding the imported values. The null check stays, so a sheet without that counterpart still skips the naming.

The enum is changing at the same time. Formula becomes an alias of Input, because the input columns of 018's internal model sheet are the ones whose cells hold formulas. That means this equality check will now also match Input columns, which I think is intended, but I still need to check whether other callers rely on Formula and Input being different. Any switch that has both Input and Formula cases will stop compiling because of the duplicate label. Anything that stores or compares the enum by its numeric value may also behave differently, since the values after Formula shift. A test should show that for a Formula/Input column the row-1 reference name lands on the XLFormula counterpart and not on the ImportExceptOutput range. It should also show that nothing is named, and nothing throws, when that counterpart is missing.